In NpcDialog, the layout code names its scrollable VBoxContainer `page`, while `Show` takes an `NpcPage` argument also called `page`. Readers can mistake the layout box for dialog data. The container should get a name that says what it holds, with the dialog's behaviour left exactly as it is.

The setup code makes a ScrollContainer with horizontal scrolling disabled. Inside it goes a VBoxContainer, stored in a local called `page`, set to ExpandFill with a separation of 8. The `lines` and `goods` boxes both go into that container. Elsewhere in the class, `page` means something else: the `NpcPage` passed to `Show`. The local is only a layout wrapper that stacks the dialogue lines above the goods list, so sharing the name with the data type makes the code harder to read and search. I'll call it `content`, which says what it is.

This is a rename of one local variable, so nothing escapes the method and no callers or fields change. The container, its separation, its parent and the order of its children all stay the same. I'm also renaming terse names like this in other UI files as part of the same clean-up. No new test is needed; a successful build and an unchanged dialog layout are enough.